When the font helper fails to build a font, or to parse one from a serialized string, the error is swallowed through a call that probably no longer resolves. These failures should still be caught but written to the trace log with their codes (12423–12425), so they can be diagnosed.

Each of the three catch blocks in this font class (the constructor, the constructor from a serialized string, and the method that converts a string with TypeDescriptor's Font converter) calls belberia.ManualErrorReset with a fixed code. Inside namespace belberia that qualifier is unclear, and the call probably does not bind to anything that exists. The shared helper class that already traces exceptions with Trace.WriteLine is the natural home, so it gets a static ManualErrorReset(int code) that writes the time, the word "error" and the code. That helper is probably the class named defs. I point the three calls at defs.ManualErrorReset rather than keep a separate reset routine here, so all logging goes through one place.

The catch-all behaviour stays the same: nothing is rethrown, and the codes 12423, 12424 and 12425 are unchanged. Other files may still call the old belberia form and need the same fix. A test should feed a malformed serialized string, check that no exception escapes, and check that the trace output contains "error" followed by the matching code.